The admin code-behind for single pages is hard to read. Values that are already strings get `.ToString()` called on them again, and some locals have vague or misspelled names: `_updataString`, `_tempString`, and a bare `temp` for a row id. The same habits show up in the sibling admin pages. I'd like this page tidied so the names say what they hold and the redundant conversions are gone. Nothing should change for users. Grid edits, the duplicate file-name check, and bulk delete must behave exactly as they do now. The point is to make future edits to these handlers less error-prone.

The row-updating handler reads the order id, title and file name from the grid's edit controls. It casts each control to `TextBox` and then calls `.ToString()` on `.Text`, which is already a string. It builds the column data in an array named `_updataString`, which is a misspelling and says nothing about its role. It formats the `SinglePageId={0}` filter into `_tempString` and passes both to `driverdb.Update("SinglePage", ...)`.

The same habits appear in three other places:
- the parent-id lookup, where `_ParentHidden.Value` gets `.ToString()`;
- the file-name validator, where `args.Value.ToString()` comes before the quote-doubling `Replace`;
- the delete loop, where the converted data key is held in a variable called `temp`.

None of this is a bug. It is noise that hides what each value is.

I'm renaming within the handlers and not restructuring anything. The array becomes `updateData` and the filter becomes `condition`, since those match how `Update` uses them. The data-key variable becomes `id`. I'm dropping `.ToString()` wherever the receiver is typed as string. Other names, such as `_parentId`, `_list`, `_ParentHidden` and `_ContentCheckBox`, have a leading underscore but are clear enough, so I'm leaving them alone to keep the change small. `gvPageList.DataKeys[i].Values[0].ToString()` keeps its call, because the key is an object and the conversion is real there.

The edge case to think about is null. `.ToString()` on a null string throws, while the bare reference passes null through. `TextBox.Text` and the hidden field's `Value` probably never return null in practice. `args.Value.Replace` would throw on null either way, so the validator keeps its current behavior. I'm not changing how the filter strings are assembled, because that is outside a naming cleanup.

The sibling admin pages share the same patterns. They use `dbo`/`db` for the factory and connection, `dt3` for the tree table, `updateConent` for data that is actually inserted, and `.ToString()` on editor and list values. I'm applying the same renames there so the pages read consistently. Because behavior should be identical, a test should pin down the following:
- An edited row still updates `Title` and `FileName` for the matching `SinglePageId`.
- The validator still rejects a file name used by another page, including names containing a quote.
- Deleting checked rows still produces one `SinglePageId=<id>` condition per checked row.